The charging-case firmware update task is hard to read. Its error handling and helper logic use numbered or generic local names: exception variables with numeric suffixes, error-message blocks numbered 2 through 5, a progress value called "num", and a FOTA-case check built from "text", "flag" and "flag2". Reviewers cannot tell at a glance what each value means, and the numbering suggests links between blocks that do not exist. Give these locals names that describe their role. Behaviour, log text, analytics messages and error messages must stay exactly as they are.

The task runs the case firmware update inside several try/catch paths. Each failure path publishes `ChargingCaseSoftwareUpdateAnalyticsMessage.Failed` for the product serial, builds an `ErrorMessageBlock` through `OTAErrorMessagesFactory.ConstructCaseOTAUpdateFailedMessage`, and passes it to `SetErrorMessage` along with a diagnostic string. Those blocks are called `errorMessage2` through `errorMessage5`, and the caught exceptions are `ex3` and `ex4` next to a plain `ex`. Two other spots are just as opaque. The package-status handler rounds `sent / total * 100` into `num`. The FOTA-case check stores the serial in `text` and splits its decision into `flag` and `flag2`.

Nothing here is broken. The problem is readability. The numeric suffixes imply an ordering or a shared identity between sibling blocks, but each block is independent. "flag" and "flag2" hide the rule that the comment above them already states: the serial has to match the setup product's serial, and either the device name or the friendly name has to contain `BleCommonConstants.FotaMode`. So I'll rename within each scope. `errorMessage` and `ex` go in every catch and else branch, `percentage` goes in the progress handler, which matches the word the log line already uses, and in the match check I'll use `serial`, `serialMatches` and `hasFotaMarker`.

I could go further and pull the repeated publish, construct and set-error sequence into a helper, since four branches repeat nearly the same code. I'm not doing that here. The diagnostic strings differ per branch. The FotaException branch also unsubscribes `OnStatusChanged` and clears `_completionSource` before publishing, so the order of calls differs slightly between branches. Folding them together is a change in structure, and I want this to be a pure rename that is easy to verify. It can come later.

The real risk is C#'s rule against reusing a local name in a nested scope, error CS0136. Reusing `ex` and `errorMessage` is legal only if each of those catch and else blocks is a sibling scope and none is nested inside a scope that already declares the name. The first catch already uses `ex`. Judging by the structure, the FotaException catch and the outer `catch (Exception ...)` sit in separate blocks from it, but I need to check the brace nesting around them before I trust that, and the same goes for `errorMessage`. Likewise, `serial` and `percentage` must not collide with a parameter or outer local in their methods. A field with an underscore prefix such as `_parameters` wouldn't clash, but a bare parameter name would. The compiler will catch any clash, so a clean build is the check.

The semantics must come out identical. The comparison `percentage < 100.0` keeps the same bound. Rounding to zero decimal places is unchanged. The log line still reads "PackageStatus updating; percentage=" followed by the value. The serial check still rejects a null serial, because the null test comes before the equality test. Name containment still uses `?? false` for both the device name and the friendly name. Interpolated strings that used `ex3` or `ex4` now use `ex`, which in each branch is the same exception that was caught, so the logged content doesn't change.

No other code needs to change, since these are all locals. For tests, the useful ones pin behaviour the rename must not disturb. A progress below 100 should report InProgress with the rounded value. A case with a matching serial and the FOTA marker in either name should count as found. A null or mismatched serial, or a missing marker, should not. Each failure path should still publish the Failed analytics message and set the case-update-failed error.